A coin, key or heart thrown from a chest can land anywhere in the dead end. A player who has stopped before that chest then often never touches it, so it is never collected. Pickups should reach a player standing there, wherever they come to rest.

Today Pickup builds the item with a 0.3 box body and a 0.4-radius SphereCollider trigger on layer 2. That trigger is barely bigger than the body. The player stops before the chest instead of walking into its cell, and the item then rolls or falls somewhere in the dead end. So the trigger and the player often never overlap, and pickupItem never fires. I'd rather not teach the walk helper to chase each dropped item around the cell. Widening the trigger keeps the player's movement as it is and makes pickup depend only on where the item comes to rest. A 1.5 radius should cover the dead end from that stopping point. The box collider stays 0.3, so the physics of the fall does not change.

The edge cases are the reverse. A bigger trigger might now catch a player passing a neighbouring cell, and it might overlap other triggers. Both still need a look. The doc comment should explain why the radius is this size. A test should open a chest, let the item land in a far corner, and check that the player stopped before the chest still collects it.